The friend-card routine in ProfilePageMenu does not run as a real coroutine. Its enumerator has no working MoveNext or Dispose, and the friend callback starts the old LoadFriendCardRoutine. Opening a friend's profile should step through the full profile-page load, yield by yield, and stop cleanly when disposed.

Right now StartFriendCoroutine hands Owner.StartCoroutine the result of Owner.LoadFriendCardRoutine(response). Other start helpers in ProfilePageMenu do the same. The nested enumerator class claims IEnumerator, IDisposable and IEnumerator<object>, but it provides only the non-generic Current and a Reset that throws. It has no MoveNext, no generic Current and no Dispose, so the coroutine cannot step. I will point the callback at Owner.GetProfilePageInfo(response) and give the enumerator a MoveNext that delegates to GetProfilePageInfo. It builds the inner enumerator lazily from ResponseData on the first call and copies each yielded value into Current. I prefer this to writing a hand-rolled state machine because GetProfilePageInfo already holds the steps, and the sibling routines in PurchaseFlow and LoginBonusMenu follow the same pattern.

Edge cases matter. When Disposed is set, MoveNext must return false without creating or advancing the inner steps. Current should go back to null once the steps finish. Dispose sets Disposed and moves State to -1. The other StartRoutineFrom… helpers need the same retargeting. A test should pin down three things. The first is that yields pass through in order. The second is that MoveNext after Dispose returns false. The third is that both Current accessors return the same value.